Things the player changes during a game, such as money spent on parts and the chosen driver face and flag, are lost on quitting unless the settings store was explicitly saved first. They should survive quitting and be there on the next start.

Today PlayerPrefsWrapper keeps every value in in-memory DataChunks. Only its Save writes a chunk's Dump text into PlayerPrefs under the chunk's name. The engine's quit writes PlayerPrefs to disk, but that holds only what the last wrapper Save put there, so later changes are dropped. The existing tests hide this: the garage test calls PlayerPrefsWrapper.Save before restarting, and the settings test asserts that an unsaved "saved" value reverts to "no". I would rather not rely on a save from a quit hook, which may not always run. Instead, every setter, delete, SelectProfile, SetStringToProfile and Set writes its chunk into PlayerPrefs at once and updates loadedFrom. While Lock is on during a profile sync, nothing is written until a Save, as before.

Program.Quit should go through Application.Quit, like a real player ending the game, rather than calling PlayerPrefs.Save directly. The garage test should buy the offroad part, change the driver's face and flag, quit and start again. It should then check the part entries, the money at 17700, the face as driver_face_2 and the flag as flag_uk. The settings test should now expect the unsaved "yes".